After someone adds members to an S-57 collection in the relationship manager, the tree does not reliably show them. Once the edit commits, the new members should appear in the collection with their committed relationship row OIDs, and the completion status and count should be published.

This method ends with an error path that shows a message box when the collection selection is invalid. Nothing after that puts the new children into `collection.Members`, and nothing sets `RelationshipCreationCount` or `AddRelationshipCompleted`. The row OIDs only exist after the edit operation commits, because the `RowToken` values in `newMemberList` are filled in then. So any tree update has to come after commit. If I built the members before commit, they would have no valid `RelationshipRowOID`. I also suspect that if the edit fails, adding them at all would make the tree show relationships that don't exist.

My plan is to gate the update on `bEditCommitted`. For each tuple, I copy `Item1.ObjectID.Value` into the child's `RelationshipRowOID`, add the child to `collection.Members`, and then set the count and the completion flag. All of this goes under `_lockObj`, since other code probably reads the collection and those properties concurrently. `ObjectID.Value` assumes every token resolved after commit, and that still needs a check. A test should pin down three things: members appear with the right OIDs after a committed edit, the tree and flag stay untouched when the edit fails, and the count matches `iRelationshipCreationCount`.